Across the runner's scripts, several fields carry throwaway names like tempd, tempBool, tempx/tempy, XX/YY, tempTval, and a method is called distanceFun. They say nothing about their purpose. Readers have to trace each use to learn what they guard. This slows maintenance of the coin magnet, the swipe input, the camera and the game-over logic. The names should state their purpose, with behaviour left exactly as it is.

In the coin rotation script, the int tempd is a per-coin latch. When the magnet is active and tempd is 0, the coin sets it to 1, sets MagDelay to 15 and starts magnetDelay. That coroutine waits, then turns magnetEnabled off and resets tempd. MangetDel clears it the same way. So the field means "this coin's magnet timer is running", and I'll call it magnetTimerOn. It stays an int with values 0 and 1. Converting it to a bool would be a behaviour-neutral change too, but this is a naming pass only. I'll also update the comment above the check that mentions it.

Every reference must move together. The field declaration, the guard, the coroutine reset and MangetDel all use it. Since the field is private, nothing else should refer to it, but I'll check with a compile. The same cleanup covers the other scripts. It names the game-over latch, the coin-restore roll, the swipe drag values and their absolute values, the camera's airborne height latch, and distanceFun, which becomes saveBestDistance. There is no logic to test. The game should build cleanly, and a quick check should show that one magnet pickup still pulls coins and turns off after the timer.